The protobuf read methods in our ProtoSerializer compare references against null through an explicit cast to object, for example `(object)newValue != null` and `(object)obj == null`. Every field branch repeats this guard, so the cast clutters code we read and review often. It also makes these null checks look different from the rest of our C#. I want these comparisons written as ordinary null checks across the serializer partials. Deserialization must behave exactly as it does now: instances are still created lazily and registered with the reader, and nested messages still attach only when their read returns non-null.

Each Read method in the ProtoSerializer partials loops over field headers. Under every field number it first checks whether the target instance is still null through a cast to object. If it is, it creates the message, calls ProtoReader.NoteObject and carries on. After the loop the same guard creates a default instance, so an empty message or a zero-length sub-item still returns something. For nested messages such as opponentProfile, fishToChooseInfo, inDuelInfo and info, the code takes the current value, opens a sub-item and reads into it. It then closes the token and assigns the result back only when `(object)newValue != null`.

The cast to object is the only thing I want to drop. The control flow, the StartSubItem/EndSubItem pairing, the NoteObject calls and the assign-back conditions all stay as they are. This is a readability and consistency change across the whole family of these methods. That includes the TimedBoosterInstantOpenPrice and TimedBoosterReward readers, the ClanLure readers and StartingResourceMsg, plus the AfterLoginDuelStatusMessage and clan-info readers in this partial. I also need to look through the other partials for the same pattern, so the guards read the same everywhere.

The cast does matter in one case. `(object)x == null` always compiles to a reference comparison and skips any user-defined `==` or `!=` on the static type. Written plainly, `x == null` calls an overloaded operator if the type declares one. So the change stays neutral only if none of these message types, like PlayerGeneralInfo, FishToChooseInfo, InDuelInfo, DetailedClanInfo, SinglePrice and the Content messages, overload equality operators. They are probably plain data classes with no such overloads, but I still need to check each one, and any partial-class extensions, before I rely on that. If one does overload `==`, I would switch to `is null` for that type rather than bring the cast back. For the types with no overload I keep the plain form, which matches how null checks read elsewhere in the project.

I could also rewrite the guards with `??=` or reshape the repeated creation blocks into a helper. I am not doing that. Those changes alter how the code reads far more than this cleanup needs. They would also mean restating the reasoning around NoteObject ordering, where the instance must be registered before any field is filled. Swapping only the comparison keeps every branch easy to compare side by side with its neighbours.

The edge cases are the ones the comments already describe. When the first field to arrive is unknown and goes to the default branch, the object is still created and registered first. A message with no fields still yields a default instance. A nested Read that got an existing currentValue updates it in place and returns it, so the assign-back is harmless. If a nested Read ever returns null, the parent field keeps its old value. None of these paths depend on the cast as long as no equality operator is overloaded.

Tests should pin down the behaviour rather than the syntax. Round-tripping each affected message should give equal field values. Deserializing an empty payload should return a non-null default instance. A message whose first field is unknown should still produce an instance that keeps that data. Reading into an existing object that already has a nested member set should update that same nested instance rather than replace it. A parent with a nested sub-message followed by more fields should read those trailing fields into the parent.